The matrix inverse computed from LU factors is wrong whenever partial pivoting swaps rows. With no row swaps the result is correct. When the factorization records swaps, for example pivots taken from rows 1 and 2 of a 3×3 matrix, the inverse routine returns a matrix that does not satisfy inv · A = I. The inverse needs to agree with what the LU solve produces for any pivot sequence, so that callers relying on it get a true inverse.

Today `matrice_inversadalu` first builds y as L⁻¹ by forward substitution on the identity, using the multipliers stored below the diagonal of mf_UL. It then builds z as U⁻¹ and multiplies them. Afterwards it swaps rows j and mf_P(j) of the product, for j in ascending order. Swapping rows of the product applies the permutation on the wrong side: the inverse should be U⁻¹ · L⁻¹ · P, with the permutation acting before L⁻¹. The swap order also has to match how the factorization recorded them. The multipliers in column k appear to be meant for use right after swap k, as the solve applies them, and not as a clean permuted L. So even moving the swaps onto columns afterwards probably would not be right in general.

My approach is to build y as L⁻¹ · P exactly as the solve does. I start from the identity. Then, for each step k from 0 to mf_nr − 2, I swap rows k and mf_P(k) and reduce the rows below k with the multipliers of column k. I do this column by column of y; each column is independent, so that ordering is safe. The U⁻¹ part and the final product stay as they are, and the trailing row-swap loop goes away. The doc comment needs updating to describe U⁻¹ · L⁻¹ · P.

A few edge cases need checking. When mf_P(k) equals k the swap does nothing. When mf_nr is 1 the loop does not run. The last row never needs a step of its own. For the test, I will factor a 3×3 matrix whose pivots come from rows 1 and 2, assert p(0)=1 and p(1)=2, and check that inv · b rounds to the identity.